Registering a pupil mishandles parents. A phone number typed with spaces or a leading zero either crashes the program or is stored wrong. Registering siblings one after another creates the same parents again instead of reusing them. A non-numeric answer to "add another pupil?" crashes the program. Phone numbers should be kept exactly as typed, parents should be recorded once and linked to every child, and bad menu input should not crash.

Today the console reads the parent's phone with Convert.ToInt32. Input like "06 12 34 56 78" throws, and "0612345678" loses its leading zero. The model reads numberPhone back with GetHashCode, which is not the stored value at all. So NumberPhone becomes a string end to end: on the Parent class, in the AddParent signature, as a VarChar parameter, and read back with ToString. The column type in the database probably needs checking too. In the save loop, every pupil currently re-inserts each entry of _parentList and then binds whatever FindLastParent returns. Siblings share that list, so the same parents get duplicated. I use Id == 0 to mean "not saved yet": insert once, store the new id on the parent object, then always bind with parent.Id. That is simpler than looking parents up by name, and it keeps the in-memory objects as the single source of truth. The "add a pupil?" prompt switches to int.TryParse. A bad answer becomes 0 and falls to the switch's other branches instead of throwing.

Related lookups must filter by id: FindByIiList takes the parent id and GetParent takes the student id, so each reads only its own links. Tests should pin down that a spaced phone number round-trips exactly, that two siblings leave a single parent row, and that Children returns only that parent's pupils.